Logging in to the server never loads field definitions or server info. The session setup calls empty placeholder members in the server connector instead of the code that does the work. That code lives under other names and is never reached, so after login the session has no feature set and no field definitions. Registering a session should run the full sequence: server info, session registration, clearing cached definitions, then loading field definitions when the server supports it.

ServerConnector is a partial class, and one part holds empty bodies for GetServerInfo, GetFieldDefinitions, RegisterSessionInternal, RefreshDatabaseObjectIndex and a few design-setting savers. The public RegisterSession overloads in that part forward to the empty RegisterSessionInternal, passing false for bFast, then the SSPI session id and the client guid. The real logic sits elsewhere under other names: the full registration is a public RegisterSession taking sspiSessionId and clientGuid, field loading is UpdateIndexDatabase, and server info is FetchServerInfo. So the call chain ends in no-ops. I want to delete the placeholders and give the real methods the names callers already use. The real registration becomes the private RegisterSessionInternal, with a bFast parameter defaulting to false and optional sspiSessionId and clientGuid, so the existing overloads bind to it unchanged. UpdateIndexDatabase becomes GetFieldDefinitions and FetchServerInfo becomes GetServerInfo. I prefer this to having the stubs delegate, because the stubs would stay as confusing duplicate members.

The field-definition call inside registration is gated on Features.ObjectFieldDefinitions. I'll switch it to Features.GetFieldDefinitions, which is probably the flag GetServerInfo actually sets; that still needs a check. Imports that become unused in each part can go. Callers of the old names need a look. A test should confirm that a successful login with the feature present loads field definitions. It should also check that a server error or expired password still throws and leaves IsLoggedIn unset.